Warnings from the FO layout code are reported through several different accessors on the state or context: Diagnostics, Settings and Progress. The default font size is read through Font, Defaults, TextSettings or an unclearly named member on the configuration. This makes it hard to know where warnings end up and which default applies. Area and context code in the index-range handling, and in the places it shares patterns with, should report warnings through one consistent channel. It should also read the default font size from a single configuration source.

In this file the index-range begin and end handlers report problems through context.State.Diagnostics.Warnings. Those problems are a duplicate open range, a missing id, a missing index-key, a missing matching begin, and an unspecified ref-id. The AlignmentContext.FontSize getter passes properties.Configuration.Font.FontSize to element.ComputeFontSize. Related code elsewhere reaches the same concepts through Settings, Defaults, TextSettings and other names. Some of those places are moving to Progress.Warnings and Configuration.Fonts.FontSize, so this file has to match or it will drift from them.

I am switching every warning site here to context.State.Progress.Warnings and the font-size getter to Configuration.Fonts.FontSize. I am not adding a wrapper helper, because each call site is a one-line access and a direct rename keeps the code plain. The warning texts, categories ("FO") and ErrorLocation.Create(element) stay the same. The branching also stays: a begin with neither id nor index-key still raises both warnings, and a duplicate begin still keeps the first registration. Not every sibling file moves to Progress. One moves its warnings from tracker.Settings to tracker.Diagnostics, so I still need to check which accessor each caller's state type actually exposes.

Elsewhere, the state and configuration types must expose Progress and Fonts, and every remaining user of the old names needs updating before the build passes. A test should run documents that trigger each index-range warning, such as a duplicate begin, a missing id or key, and an end without a begin. It should confirm the warnings appear in the Progress collection with unchanged messages. It should also check that computed font sizes still come from the configured default.